The upload helpers in this view are hard to read and maintain. Local variables carry opaque abbreviated names such as pjres, pjrw, pjrq, pjri, pjre and pjrg. A MultipartFormDataContent is named List, which shadows the generic type. A parameter is misspelled endoding. There is a redundant nested Path.Combine call and a pointless url + "" copy. The goal is to give these variables and the parameter clear, descriptive names and to drop the no-op expressions, so the upload code can be understood and changed safely. What each method sends and returns must stay the same.

This file has two upload paths. PostToServerAsync builds a MultipartFormDataContent and posts it with HttpClient. PostResponse hand-assembles a multipart body into a MemoryStream and sends it with HttpWebRequest. Both work, but the locals have names like pjres, pjrw, pjrq, pjri, pjre and pjrg, which say nothing about what they hold. The multipart content object is called List, which reads like the generic List<T> and is easy to confuse with the file parameter, which really is a List<byte>. PostResponse also takes an Encoding named endoding, an obvious typo. The code before the upload wraps a single Path.Combine inside another Path.Combine with one argument, which does nothing. PostToServerAsync copies url into posturl via url + "", which is just the same string.

I want a pure rename and cleanup, with no change in behaviour. pjres becomes json, since it holds the response body that is deserialized into InnerJson. post becomes httpClient and List becomes content. posturl goes away and url is passed straight to PostAsync. In PostResponse, pjrw becomes request, pjrq becomes postStream, pjri becomes formItem, pjre becomes response and pjrg becomes memoryStream. The parameter is renamed to encoding. The outer Path.Combine is removed, so newFile is built from the local application data folder and the generated file name exactly as before.

Renaming the encoding parameter is the one change that can reach callers. Positional callers are unaffected, but any call site that passes it by name as endoding: would stop compiling. I still need to search the project for named-argument uses before settling on this. PostResponse is public static, so callers outside this class are possible. Everything else is local to the method bodies and cannot leak out.

I am deliberately not fixing the other oddities the code suggests, to keep this change purely a rename. The header added as "ContentType" with a comma-separated boundary stays as is. The blocking .Result on ReadAsStringAsync inside an async method stays. The identical branches that differ only in the file name 123.png versus 124.png stay, and so does the per-call HttpClient construction. Each of those could change wire behaviour or lifetime semantics, so they deserve their own change. The comments in Chinese also stay. The same naming cleanup is happening in the sibling views: USDDDAsync becomes RequestYZMAsync, sql becomes url, and _inner and RequestOK become clearer names. So this file fits a project-wide pass, but nothing here depends on those edits.

Edge cases are mainly about not altering semantics by accident. The Path.Combine simplification must give the same path, and a single-argument Path.Combine returns its input, so it does. Removing url + "" changes nothing for a non-null url. If url were null, the old code would have passed an empty string rather than null to PostAsync, so that one corner probably deserves a quick check of callers. The byte order of the hand-built multipart body in PostResponse must stay identical: the boundary, the file header, the file bytes and CRLF, then each form item, then the closing boundary. Only identifiers change there.

For tests, I would pin down that PostResponse produces the same request body and Content-Length for a fixed boundary, file bytes and input dictionary. It should also decode the response with whichever Encoding is passed in. For PostToServerAsync, a test against a stub handler should confirm the request goes to the given url, carries each input key as a quoted form field plus the excelfile part, and that an unsuccessful status still yields a default InnerJson.